Events added to the calendar land one day later than the promised one to three days after today. Dialogue scripts also need to compute a structure's upgrade level and leftover exp the same way the game does, but the game's calculation is private.

AddEventToCalendar computes addDay as day plus Random.Range(1,4). That range excludes the top, so the offset is 1 to 3. Then tempSeason and tempWeek roll forward from there. The comment promises one to three days after today, but the events come out a day late. My reading is that `day` counts from 1 while the rollover treats addDay as counting from 0. I still need to confirm that against the rollover loop. The smallest fix is to rebase day with (day - 1) before adding the offset, and to keep the Random.Range bounds and the comment as they are. A test should pin down the earliest and latest possible days, including a roll across a week and a season boundary.

GetUpgradeLevelAndRemainder depends only on its exp argument, since level is 1 plus exp over 3 and the remainder is exp mod 3. So I can make it public static without touching any instance state. The dialogue side can then forward to it instead of keeping a second copy of the formula.